The report of agreement debts (report code 52) does not print the subtotal for the first agreement; subtotals seem to appear only for the agreements after it. Each agreement's debts should end with their own subtotal line, the first one's included, so operators can read every agreement's total directly from the printout.

In the debts report, a subtotal is printed only when NOME_ANT differs from item.NOME and TOTAL_PARCIAL is positive. The inner branch is written to handle an empty NOME_ANT by just recording the name. On the very first row, though, TOTAL_PARCIAL is probably still zero, so the block is skipped and that branch never runs. That probably leaves the first agreement's name unrecorded, so its debts get no closing subtotal. I would rather widen the condition so the block is also entered when NOME_ANT is empty than add a separate pre-loop initialisation. The existing branch already covers the first row, and the later-subtotal rule stays as it is. I should still check the path at the end of the list, so the last agreement keeps its subtotal too.

For the test, the existing movement alone may not give two agreements. So I insert a convenio debit for "BETA" with value 10 before printing. For code 52, I assert that the printout contains a line made only of leading spaces and an amount, 25,00 or 10,00, between line breaks. That pins the subtotal line itself, not just a stray amount somewhere in the report.